The arena select camera frames the arena with the horizontal field of view derived from the vertical one. On wide screens that angle is wider than the vertical one, so the arena can spill off the top and bottom. The camera should keep the whole arena visible whatever the aspect ratio.

In ArenaSelectCamera, the bounding sphere radius is `diag`, the extents magnitude of the bounds `b`. The distance for the perspective camera is then worked out from `fov`. Right now `fov` is always the horizontal angle converted from `camera.fieldOfView` using `camera.aspect`. For 60° at 16:9 that is about 91.5°. When the aspect is above 1, the horizontal angle is the wider one. Fitting the sphere to it places the camera too close, and the sphere overflows vertically. When the aspect is below 1, the horizontal angle is the narrower one, and the current code is already right.

The sphere has to fit inside both angles, so the fix is to take the smaller of the vertical fov and the converted horizontal fov. That one expression covers both portrait and landscape, with no branch on aspect. The comment should change to state the min rule and keep the 16:9 example. At an aspect of exactly 1 the two angles are equal. A test should check that 60° at 16:9 gives 60°, and that a portrait aspect gives the converted horizontal value.